In the setup wizard, when the wizard is opened for the local auto-backup task, the target drive list is built as if the backup were zero bytes. Drives that cannot hold the backup can then be offered. The drive list should take the real size of the backup source into account.

On this constructor path, LoadSourceInformation calls _wizardHost.Data.Load for the user tied to the local auto-backup task and nothing more. So _nFileSize keeps its default of 0. LoadTargetDrives runs right after it, and GetDriveList is asked which drives fit a zero-byte backup, so every drive probably qualifies. The existing comment already says as much. The other constructor's callers supply _nFileSize in bytes, so the value has to be in bytes here as well.

The simplest fix is to set _nFileSize at the end of LoadSourceInformation, once the job data has loaded. It takes the value from UtilityFunctions.GetLocalAutoBackupSourceFileSize with null and _wizardHost.Data and multiplies by 1073741824, because that function's result is apparently in gigabytes. That is an inference, and I still need to confirm its unit and what the null argument means. If it returns an int, the multiplication could overflow, so its return type needs a look too. After the fix, the stale comment should say that _nFileSize is loaded with the source information. A test should check that a source of known size leaves drives with less free space out of the list.